The on-hit screen effect in the battle HUD fades out over the wrong length of time. The fade-out is driven by a curve, but the fade's time span does not match the curve's actual time range, so it finishes too early or too late depending on how many keys the curve has. A hit that lands mid-fade also restarts from the wrong level. The fade should follow the curve's real duration so designers can tune it by editing the curve.

`_hitEffectOutTime` is probably a Unity `AnimationCurve`, and the code reads `.length` as if it were a time span. On a curve, `length` is the number of keys, not seconds. `UpdateHitEffect` seeds `_hitEffectOutTimer` with that count when the ramp-up ends. It then evaluates the curve at `length - _hitEffectOutTimer` while the timer counts down. So a two-key curve always fades over two seconds, whatever time range its keys cover. The hit handler uses the same expression to work out the current fade level before restarting the ramp, so that starting value is also taken from the wrong point on the curve. The doc comment says the same wrong thing.

The fix is to replace the key count with the curve's duration in all three places and correct the comment. I plan to use an existing `GetDuration()` helper rather than write out the last key's time at each site. I still need to check what it returns. If it measures from the first key rather than from zero, a curve that does not start at time 0 would be sampled off by that offset. I also need to check what it does for a curve with no keys: it should give 0, so the out phase is skipped and the effect stays at 0. A test should use a curve whose key count differs from its end time, for example two keys spanning 0.5 seconds, and check that the effect reaches zero after 0.5 seconds and not 2. A second test should land a hit mid-fade and check that the ramp restarts from the curve's value at that moment.